In a deathmatch that runs out of time, surviving seats are placed in seat order instead of by how many crown towers they still hold. A seat that lost a tower can end up ranked above seats with more towers. Placement at timeout should reward the seats that kept more towers.

At timeout, MatchController builds the survivors' results. Inside the block commented as sorting so the least fragged cart wins, it adds a new HashSet to playersSurvived and then walks crownTeam from 0 up to hqsAlive.Length, adding each team whose HQ is alive. The order therefore comes only from the team index, and crownTowersAlive never affects placement. I want to visit teams in descending order of crownTowersAlive, so I will iterate Enumerable.Range over the teams sorted with OrderByDescending. OrderBy is a stable sort, so teams with equal tower counts keep their index order. The hqsAlive check stays as it is. I still need to check how placement is assigned from playersSurvived further down, because that decides whether rank follows insertion order.

For the test, I start an offline DM, force-kill Tower1_0 with DebugForceDie(1), and wait out the clock. The result should be Player1Won, Player2Won and Player3Won combined, and the notification should read "You got 4th place". That pins the local seat behind the three intact seats.